When a signed-in user who has been granted nothing opens the frame's list1.aspx menu, the page does not reliably come out as it should. It should still draw the tree's groups, such as 系统维护, but list no items under them. Users without permissions must neither hit a broken page nor see entries they cannot use.

list1.aspx builds its menu from the user's grants. The existing test covers only a user holding some rights: they see exactly 工资导入 and 登录日志 on both list.aspx and list1.aspx, and list.aspx leaves out a group with nothing granted. Nothing covers a user with no grants at all. That case is probably where the item lookup goes wrong. An empty set of rights likely ends up as an empty filter, or as no filter at all, so the page either fails or shows every item. I need to check how the page turns rights into the items it selects. The fix should make "no rights" mean "no items", not an error and not "everything". It should not invent a separate early-return path that would drop the groups.

list1.aspx differs from list.aspx here: it keeps the tree's groups even when they are empty. I want to keep that behaviour and not bring in list.aspx's rule of hiding empty groups. The test signs in a fresh person from Db.NewPerson("F") with password "pw" and requests list1.aspx. It then asserts that 系统维护 appears in the HTML and that Items finds no entries, so both the group skeleton and the empty item set are pinned down.